The Tile source file also holds the TileCollision and TileCollisionEffect enums, so collision types are hard to find and the file is cluttered. Each collision type should be defined on its own, with the same names and values, so that existing level code keeps working.

Right now, at the top of the Tile file in the KillerCrypt namespace, there are two enums before the Tile struct. TileCollision has Passable = 0, Platform = 1 and Impassable = 2. TileCollisionEffect has None = 0 and KillPlayer = 1. I am taking both out of this file so that it only describes the Tile struct. They will live elsewhere, probably one file each. Level code still uses TileCollision.Impassable, for example when it builds door tiles. So the moved enums must stay in the KillerCrypt namespace and keep the same member names and numeric values. Then nothing that refers to them or casts them needs to change.

The door builder now passes door to the Tile constructor through an explicit (IUpdateable) cast. That is probably because Tile is gaining another constructor overload that door would also match, so the call must still pick the updateable-object overload. This needs to hold for both door cells. The pause handling is a separate fix in the same work. The level should now skip updates only while the pause menu returns None. Before, it skipped them only when the menu returned ContinuePlaying.

A test should check three things. The project builds with the enums in their new place. Level loading still gives the same collision values, including Platform and KillPlayer behaviour. A door still blocks both its own cell and the cell above it.